The UI tests drive modal dialogs such as the serial connect, setup and manual poll dialogs, but they never verify that the app disposes those dialogs once they close. A dialog that is not disposed holds its handle and resources, so the tests should catch that.

Today the Ui.Connect helper drives frmSerialConnect inside WithDialogs. It picks the port (BusPort unless one is given) and the baud rate, then clicks btnConnect. It returns void, so callers never get hold of the dialog instance. Other tests that open dialogs through WithDialogs are the same: the form only lives inside the lambda. Nothing can check afterwards whether the application disposed it, for example with a using block around ShowDialog. A modal form that is closed but not disposed would pass every test unnoticed.

I'll have Connect capture the form inside the handler and return it, keeping the parameters and doc comment otherwise the same. That lets the existing connect test assert IsDisposed on the result. Other callers probably ignore the return value and keep working. The other dialog tests (manual poll, ultrasonic setup, MFCQ setup, M-BUS serial connect, frmSetup, the OnSetup helper) follow the same pattern: capture the form in a local, then assert IsDisposed after WithDialogs returns. If the handler never matches, the captured variable stays null and the test fails with an exception, which is acceptable.